The SQL helper methods repeat the same pattern: they declare a temporary `result` string, store the scalar query result in it, then copy it into `res`. This covers reading an inventory location, reading and writing AppInfo values, clearing a table, and deleting inventory rows. The extra variable does nothing and makes each method harder to read. The same kind of clutter appears across the project as `.ToString()` calls on values that are already strings. I want this redundancy gone so the code is easier to follow, with no change to what any method returns or how it reports failures.

Each of these static helpers (`vratInventurniMisto`, `vratAppInfo`, `zapisAppInfo`, `smazRadkyInventury`, and the table-clearing method that asks for confirmation through `dialogResult` unless `bezDotazu` is set) follows the same steps. It starts `res` as an empty string and declares `result` as another empty string. Inside the try block it opens the connection, runs `cmd.ExecuteScalar().ToString()` into `result`, and then copies `result` into `res`. `result` is never read anywhere else, so it is only a pass-through. The fix is to assign the scalar result straight into `res` and drop the `result` declaration.

I considered going further by restructuring these methods, for example wrapping the connection in `using` or merging the near-identical bodies into one shared helper. That would change the shape of the code and possibly how resources are released. I'd rather keep this a pure readability cleanup so that behaviour is unchanged. The SQL text, the parameter names `@klic` and `@hodnota`, the `tabulka.Replace("]", "]]")` bracket escaping, and the catch blocks all stay as they are.

The edge case I need to keep in mind is the exception path. `ExecuteScalar` can return null, for example on a `delete` statement or when no row matches. In that case `.ToString()` throws inside the try. Before the cleanup the throw happened before `result` was assigned, so `res` kept its initial value. After the cleanup the throw happens before `res` is assigned, so `res` again keeps whatever value it had when the exception occurred. The visible outcome is identical. How the catch blocks and the null return are handled deserves its own look, but that is outside this cleanup.

The same idea applies elsewhere in the project. Several places call `.ToString()` on values that are already strings. These include `ex.Message`, `dialog.FileName`, `DataPropertyName`, `HeaderText`, column `Name`, `Application.ProductVersion`, and the culture `EnglishName`. Removing those calls is safe because the value passed along is the same. There is one subtle case: `.ToString()` on a null string throws, while passing null along does not. These properties are probably never null in practice, though in the first loop `HeaderText` feeds `.Trim()` through a non-short-circuit `&`, so that spot keeps the same failure behaviour. In the script runner, `UpsizeScript` is another pass-through variable; `commandText` can go straight into `sqlCmd.CommandText`. Calls like `DisplayIndex.ToString()`, `Width.ToString()` and `ex.Errors.ToString()` act on non-string values and stay.

There is little new behaviour to test, so tests should pin down that nothing changed. `vratAppInfo("Version")` should still return the stored version string. `vratInventurniMisto` should still return the `nazev` for a known `BarID`. For an unknown key, where the scalar is null, each helper should still end in the same state it did before. The delete helpers should still remove the rows. The column layout string built from `Name#DisplayIndex#Width;` should come out byte-for-byte the same.